The LebenTOP Vorgabe code that fills the desired old-age, disability (BU) and death benefits still expects a `BT_ZusageVerlauf` from the old `DM.Nvg.Leben` data model. It also compares the payout method against `BT_ST_Zahlungsweise.KapitalEnum`. The project now uses the Zendelio Leben model, and the lump-sum payout is represented differently in the current payment-method enumeration. The benefit-filling logic should accept the Zendelio commitment history and keep recognising a one-off capital payout. That way the capital flags for old-age, disability and death benefits keep being set correctly.

Right now this class has three entry methods, one each for old-age, BU and death benefits. Each calls a Bool helper and a Werte helper, and all of them take a `DM.Nvg.Leben.BT_ZusageVerlauf`. The Bool helpers check whether `btZusageVerlauf.Auszahlungsweise` is non-null and its `Value` equals `BT_ST_Zahlungsweise.KapitalEnum`. If so, they set `AblaufleistungKapital`, `InvalidenleistungKapital` or `TodesfallleistungKapital` to true. The Werte helpers then walk `btZusageVerlauf.Verlaufseintrag`. The death variant also uses a factor of 12 when `TodesfallleistungRente` holds, otherwise 1.

The problem is that the data model has moved from the Nvg namespace to `DM.Zendelio.Leben`. Callers in the Vorgabe area already use `SYRIVO.Net.DM.Zendelio.Leben`. The old signatures no longer fit what they pass in. Along with that move, the payment-method enumeration in use no longer has `KapitalEnum`. A one-off payment is `Einmalig_6` there. The sibling Daten class that compares `_top.Beitrag.Zahlungsweise` gets the same replacement, so I treat `Einmalig_6` as the lump-sum value project-wide.

I switch every parameter type in this file to `DM.Zendelio.Leben.BT_ZusageVerlauf`. I replace `KapitalEnum` with `Einmalig_6` in the three Bool helpers. I keep the fully qualified type names instead of adding a using-alias. Both Nvg and Zendelio expose a type called `BT_ZusageVerlauf`, and the explicit prefix makes it obvious which model the method expects. It also avoids any ambiguity with other imported namespaces. The `BT_Produkt` aliases added elsewhere suggest such name clashes exist after the migration.

An alternative would be a small adapter that converts the Zendelio object back into the Nvg shape. That would keep this file unchanged, but it duplicates the model and hides the migration. The helpers only read `Auszahlungsweise` and `Verlaufseintrag`, so retyping the parameter is simpler. That assumes the Zendelio type exposes those members with compatible shapes. The Werte helpers read entries from `Verlaufseintrag`, and I still need to check that the entry type offers the same fields they use.

For edge cases, the null check on `Auszahlungsweise` stays, so a missing payout method still falls through to the non-capital branch. Any other payment-method value, such as a monthly one, must leave the capital flag false. The `TodesfallleistungRente` factor of 12 versus 1 is untouched. I also need to confirm that `Einmalig_6` really means capital payout in this context and not only a single premium payment. Both this file and the Daten file reuse the `BT_ST_Zahlungsweise` enum for payout and contribution alike. That semantic mapping deserves a look. Beyond this file, every caller that builds or passes the commitment history must supply the Zendelio type. Usings that became dead (Nvg, Zeitschiene, BavBasis) can go where they are unused, and type-name clashes need aliases, as with `BT_Produkt`.

Tests should build a Zendelio `BT_ZusageVerlauf` for each benefit type with `Auszahlungsweise` set to `Einmalig_6`, and assert that the matching capital flag becomes true. With a non-capital value or null, the flag should not be set. For the death benefit, tests should check that the values from `Verlaufseintrag` are scaled by 12 when `TodesfallleistungRente` is true and by 1 otherwise. Each should check the old-age and BU value propagation too.